Tournament selection in the Octopus explicit solver never picks the last member of the pool, so that solution can never be a champion or a challenger. With a pool of one, the index even collapses to zero in a way that hides the off-by-one. Separately, the nearest-neighbour distance step fails when no preferences are supplied at all, rather than treating a missing preference list as empty. Both should behave as expected.

The two tournament routines, the Pareto-dominance one and the single-objective one, draw both the initial champion index i and each round's challenger index j as (int)(r.NextDouble() * (pool.Count() - 1)). NextDouble returns a value in [0, 1), so after truncation the largest reachable index is Count - 2. The final pool entry is never sampled, which biases selection. Multiplying by pool.Count() instead covers 0 through Count - 1 uniformly, and the truncation still cannot reach Count. I am keeping the cast-and-multiply form and not switching to r.Next, so the random stream the seeded runs consume stays the same. An empty pool would still give index 0, and it probably needs a guard from the callers. A test should seed r, run many tournaments on a small pool with a known dominance order, and assert that the last element is selected at least sometimes.

In the nearest-neighbour loop, prefs.Count is read without checking for null. A missing preference list should fall into the same unweighted SumPoweredDistanceNormalized branch as an empty one, so I add a null check in front of the count. A test should pass null prefs and expect the same distances as an empty list.